When a saved style table in a .db3 settings file lacks some columns, 最快DB3所有字体段落格式加载 falls back to its other reader. That reader loads the tab-stop and choice-question columns wrongly once any earlier column is missing. Tab alignment texts that the format dialog writes, such as "制表位左对齐", are also not recognised as their alignments. The fast loader should load such a table exactly as 普通DB3所有字体段落格式加载 does, so that older or trimmed settings files keep their tab positions and alignments.

In the fallback reader, each of slots 72 to 79 checks whether `Style_字段索引(n)` is greater than zero. If it is, the value is read with `mytable.Rows(i).Item(n)`, which is the fixed ordinal, rather than `Item(Style_字段索引(n))`. The slots before them already go through the index map. While the table has every column, or only lacks the last eight, the ordinals happen to agree. Drop something earlier, like `Boolean_英文标题` or `Boolean_向上检测1个段落`, and every later column moves left. `Str_段落制表位位置` then gets a neighbour's value, and the `CBool` reads may hit a string. Each of the eight reads should go through the index map, as the other slots do.

The tab alignment `Select Case` knows short words such as "左对齐", "居中", "右对齐", "小数点" and "条". Texts from the dialog probably carry a "制表位" prefix, and "小数点" also appears as "制表位小数点对齐". These fall through to the unknown-word fallback, which is left. I'll add those spellings to their cases. Other unknown words keep falling back to left.

The existing test drops exactly the eight trailing columns, so it never catches the ordinal bug. Its expectation, the default "5.5,9.5", is only the fallback value. I'll change it to drop the two earlier columns instead and leave the tab columns in place. It will then check three things: 普通's and 最快's summaries match, the tab position equals what the source settings saved, and `Boolean_英文标题` reads False for the dropped column.